Two local variable names in the EEPROM layout code say the wrong thing. In the line-parsing routine, the flag that records whether any separator was found in a line is called `changed`, although nothing gets changed. In the routine that writes the C header describing the EEPROM record struct, the writer is called `Eof_C_Code_File`, which is unclear and does not say what the file is. I want both names to describe what the variables actually hold. The generated header and the parsing results must stay exactly as they are. This is a readability cleanup, so the next person can follow the code without guessing.

In the parsing routine, the loop goes through `separators` and calls `line.IndexOf` for each one. It sets the flag to true and breaks at the first separator that occurs in the line. When the flag stays false, `index` becomes `line.Length` and the whole line is taken as the result. So the flag means "a separator was found", and `changed` misleads anyone reading the later `if (changed == false)` branch. I'll rename it to `found`. I'm not inverting it or folding it into an `index >= 0` test. Keeping the same boolean and the same comparison leaves the control flow exactly as it is, including the case where `separators` is empty and the line is returned whole.

In the code-file writer, the `StreamWriter` returned by `File.CreateText(filename)` produces the `typedef struct` header, one field per element, optional `align` words, the `} Record_EEPROM;` closing line and the `EEPROM_STRUCT_SIZE` define. `Eof_C_Code_File` is an unclear name, and its mixed casing doesn't match the snake_case locals around it, such as `comment_text`. `code_file` fits better. I'm deliberately not switching to a `using` block or changing the error handling. That would be a behaviour change, and this task is only about naming. The `catch` message and the early `return false` stay untouched.

Both variables are method locals, so nothing outside their methods needs updating. I do still need to replace every use inside each method, including the final `Close()`, or the code won't compile. It's probably worth a quick search to make sure no other method uses the same names for something else. For testing, the generated header text for a fixed set of elements should be byte-identical before and after. The separator parser should give the same result for a line with a separator and for a line without any.